Archiving a document from the documents screen doesn't work properly on a freshly created documents table. The PCFDOC table it builds lacks the group, subject and page-count columns that the scan and view screens write and read. Rebuilt tables should carry those columns so documents can be archived, viewed and deleted.

Today the routine deletes the old CDX index, then creates PCFDOC through sx_CreateNew with a field count of 11. After that it makes eleven sx_CreateField calls, from TYPE through TIME2, and finishes with sx_CreateExec. The scan and view screens also use a group, a subject and a page count, so a table built here is probably missing those columns. Saving a scanned or file-based PDF, or opening it and counting its pages, then has nowhere to put those values. I'll add GRUPO and ASSUNTO as 50-character fields and PAGES as a 4-digit numeric field. The comment says the count passed to sx_CreateNew must match the number of sx_CreateField calls, so w_fields goes to 14. The new fields go last so the existing positions stay as they are. The widths should still be checked against what those screens actually write.

A system test should cover the full path. It archives a two-page PDF taken from a file under the next document number and confirms the file and the PCFDOC record exist. It then views the document with its pages counted, and deletes it along with its file.